When the push server fails while handling a device request, for example a card number that isn't hex, the device gets no reply and sits until its own timeout. It should get an error response right away. Also, registration codes are stored under the server's own `sn`. They should be tied to the serial number the device actually sends.

Right now the catch block in the request handler only raises `onBoardEvent` with the failure. It never touches `ctx.Response`, so the connection stays open and the board, or a test client, waits out its timeout. I'll set the status code to 500 and close the response before raising the event. If the response has already started, setting the status throws. In that case I fall back to `Abort()`, which drops the connection and still ends the device's wait.

Registration has a separate problem. It writes the new code into `registryCodes[sn]`, which is the server-side `sn` and not the caller's. I'll key it by `req.QueryString["SN"]` and fall back to `sn` when the query has no SN. The response body then reads from that same key.

On the test side, a rtlog post with `cardno=XYZ` should come back as a `WebException` carrying HTTP 500. The post helper should fail fast after 5000 ms when a request gets no answer, rather than waiting for the client's timeout.